In one print layout of the report service, the total amount is built from the due amount instead of the cumulative received amount, so it disagrees with the other layout. The total should be computed from the received amount, the same way the other layout does it.

In this branch of the print code, TotalSsAmount is set to SumDueAmount plus PaidAmount plus PerSurplus. The comment beside it calls this deliberate, but the other layout bases its total on the cumulative received amount. So the same record can print two different totals depending on the layout. The fix is to use SumSsAmount in place of SumDueAmount in that one sum and to rewrite the comment to match. With SumSsAmount 300, PaidAmount 50 and PerSurplus 20, the result is 370.

RecAmount still uses SumDueAmount plus PaidAmount, and I am leaving it alone. It is a separate figure, and changing it is outside this task. I still need to check that SumSsAmount is already filled in by the time this branch runs, because a zero or stale value would print a wrong total without any error. A test should run the same inputs through both layouts and check that TotalSsAmount comes out the same. It should also include a case where SumSsAmount and SumDueAmount differ, since that is the only case that catches the old behaviour.